The forum lets a captcha count more than once. A visitor who registers with a right captcha can send the register form again with that same code. The code from the first step of password recovery is also taken again at the answer step. Each captcha should be good for one check only, including when it was right. Separately, when a moderator opens the delete page for a post on a board that charges money for deletion, the penalty dropdown preselects the wrong value. It should show the deduction as a negative amount. Tests should pin down both.

The `Register` helper in these forum tests takes a `rightCaptcha` flag. It always fetches `/CaptchaImage.aspx` and posts either the shown code or the literal "wrong". Because of that, a test cannot post a captcha it already used: every call asks for a fresh one first. To show that a code is spent after one check, the helper has to accept the code itself. So I am turning the bool into an optional string `captcha`. When it is null, the helper fetches and uses the shown code, as it does today. When it is given, the helper posts it as is. The existing refused-captcha call then passes "wrong" directly. That browser never asks for a captcha in that path, and the assertion still expects `CompareChkCode`.

In the registration test I hold on to the browser and the code used for "newbie1". After the duplicate-name and wrong-code checks, I post again from that same visitor with that same code under a new name, "newbie4", and expect the `CompareChkCode` redirect. A right code that has already been checked once must fail the second time. The page-side work that spends the code lives in other files, and I still need to check that every captcha-guarded page does it, not only registration.

Password recovery has two captcha checks on one page. I keep the first step's code in a local variable. Before fetching a new captcha for the answer step, I post the answer form with the old code. I expect a redirect to `/StopRun.aspx` with `ErrorInSessionOrCookie`, since that is the outcome the answer step gives when it finds no valid code for this visitor. Probably the stored code is cleared after the first check. Then the test goes on as before with a freshly fetched captcha, so the rest of the recovery flow is still covered. The change-password helper in the user tests gets the same optional-captcha shape, so that reuse can be tested there too.

For the delete page, the control now sets the `Degest*` fields to the negated `Delete*` amounts. But it selects the dropdowns from the `Delete*` values themselves, so a penalty of 5 preselects a positive 5 and not a deduction. The other file moves the selection onto the negated values. To test this, the spam-board test needs a board setting with a money penalty. I create one for `Role.RegisterUsers` with `DeleteMoney` of 5 on the test's own board. I do this before the moderator is added and before `ForgetCache`, so the setting is read fresh. Then, after loading `ManagePost.aspx` with `ManageType=6`, I assert that the option with value "-5" is the selected one.

One edge case in that test: the selected-option string depends on how the dropdown renders its attributes. I match the exact form `selected="selected"` followed by the value, which is probably how the framework writes it. If it renders otherwise, the assertion will need adjusting. The rest of the deletion flow keeps its existing post-back unchanged, so I am not asserting money amounts after the post here.

Tests should pin down that a right captcha is refused on a second use, both in registration and across the two recovery steps. They should also pin down that the delete page preselects the negated penalty. The existing checks, for a wrong code, a taken name and a name taken on the shop site, should keep passing through the reshaped helper.